The Windsog test class contains an end-to-end flat-roof test, `Berechne_Flachdach_BereichF_WindsogLast`. It builds a full document with a rectangular flat roof, runs the calculation, renders the information table and then checks formatted cell text. It depends on the roof-type package, on column headers, on row positions and on German number formatting. That makes it brittle and out of step with the rest of the file, which tests calculation units directly. The test should go, and the file should no longer depend on the roof-type namespace. The remaining tests must still build and pass.

The file holds unit-level tests of the Windsog calculation, such as the one that feeds areas into `CBereicheZusammenfassen.ZusammenfassungBereiche` and compares a joined invariant string. The last test is different. Inside a `TempDataFolder` it creates a `CTestWindsogDokument` and a `CFlachdach_Rechteck` of 20 × 10 m, then sets it through `SetDachTyp`. It fills `m_BaseWindsogDaten` with eave height, wind zone, altitude, coastal terrain, a manual load area, a closed building, the Eurocode norm and slate fastening. It then calls `Berechne` and `BaueInformation`. Finally it looks up columns in `Tabelle_Oben` by header text ("Staudruck", "cpe", "res. Last") and checks row 2 against "1,036", "-2,011" and "-3,126", with "B1" in the first column.

These assertions pin the rendered table, not the computed values: its header wording, its row order and its decimal-comma formatting. Any change to the layout or the number formatting breaks the test even when the physics is correct. The test is also the only reason the file imports `FenbeVan.Dachtypen`. It pulls the whole roof-type and floor-plan input path (`SimuliereRechteckGrundrissEingabe`) into what is otherwise a narrow calculation test file.

I could rewrite the test to read numbers from the calculation result instead of table strings. That would mean relying on internal result structures whose shape I would first have to check, and it would still need a roof type and the full document setup. Removing the test keeps the file focused on units. The same cleanup runs alongside in other test files, where tests that spin up heavier host machinery also go.

Beyond the test method, the `using FenbeVan.Dachtypen` line has to go. I should check whether `CTestWindsogDokument` and `TempDataFolder` are still used by other tests. If the document helper becomes dead, it should probably be deleted too, but that needs a look first. The other imports (`DalbeBex.Berechnung.Eurocode2005`, `FenbeVan.BasePolygon`, `ObbeNex.DocView`) may still be needed by the tests that remain, so I leave them. No new test is needed. What matters is that the file still compiles without the roof-type import and that the area-grouping test still passes unchanged.